When the park loads avatars, a Live friend's avatar can fail to show up under the friend's gamertag, and avatar loading can stall in its waiting state. This happens when the avatar-description request for the friend completes right away. The friend's avatar should appear with the right name, and loading should always go on to finish.

Today the loader calls AvatarDescription.BeginGetFromGamer first. Only afterwards does it set mAvatarLoadingState to WAITING_FOR_LOAD and store friend.Gamertag in mCurrentFriendsName. If Async_LoadFriendsAvatarDescription runs before those assignments, the order breaks. It can run that early if the request completes synchronously or on another thread. The callback sets the state back to STARTED and reads a stale or empty name. The loader then overwrites the state with WAITING_FOR_LOAD, and nothing ever clears it. So I move both assignments ahead of the request. The request is issued last, and the callback always sees a consistent state and name.

That ordering creates a new edge case. If BeginGetFromGamer throws, the state has already become WAITING_FOR_LOAD, and the empty catch would leave it stuck there. So the catch has to put the state back to STARTED so loading can continue. A test should give the loader a friends list with one friend and run until the state reaches DONE. It should then check that exactly one avatar carries that friend's gamertag.